The event sender's error handling refers to StreamError members that no longer match the enum: UnknownError, PortsNotAvailable, MaxConcurrentMsgsOnNet and InvalidFile. The service has to build against the current StreamError. Each send failure must still report a sensible reason to whoever is listening.

HandleErrorOnSendEvent maps the exception from a failed send onto a StreamError reason. It starts from a default unknown value. PortException gives a ports-unavailable reason, MaxMessagesException a max-concurrent-messages reason, and both FormatFileException and FileNotFoundException give an invalid-file reason. Those member names are probably no longer on StreamError. The enum now appears to expose Unknown, NoPortsAvailable, MaxStreams and FilepathNotFound, and the file no longer compiles. I'm renaming the references rather than re-adding the old names as aliases, so only one vocabulary exists.

The unclear case is the bad-format file. There is no separate invalid-format member, so FormatFileException falls into FilepathNotFound together with the missing-file case, as before when both shared InvalidFile. The log messages and the else branch stay as they are. I still need to check the rest of the project for other uses of the old names. A test should force SendEvent to throw each exception type and assert the reported StreamError.